The comments in the video watcher code still carry internal ticket numbers such as P-341, P-456, P-538/539, P-574 and P-577. They appear in the watcher class and in the in-process test run. A reader outside that tracker cannot look them up, so they add noise. Some also read like history ("seit P-456") when they should describe what the code does now. Please remove the ticket references from these comments and keep the plain description of behaviour, so the comments stay useful on their own. The code itself must not change.

VideoWaechter has several comments that open with a ticket tag. The class header says it is the watcher for app rules, monitor loss and playlist, and that it has been its own thread "seit P-456" with a 2000 ms tick. Inside the tick routine, behind the Interlocked guard on beschaeftigt, tagged comments explain three things. A one-time stop order in stopAuftrag runs on the watcher thread. Monitor loss stops playback without fallback in every operating mode. Local and catalog playback are chosen by the same procedure. The test run class VideoWacheLauf has the same kind of tags in its header and before the final VideoWaechter.Stop call.

These tags only mean something inside an external tracker. The facts behind them are already stated in the sentence that follows each tag, so I can remove the tag and keep that sentence. I will capitalise the new first word. In the header I also drop "seit P-456", because a comment should say what is true now, not when it became true. The 2000 ms figure stays, since it describes current behaviour. I leave the comment wording otherwise intact and do not expand it.

I must touch only comments. The log text "NACHLAUF stopp-auftrag …" and all logic stay exactly as they are. Other files may still carry P-tags; a project-wide search is worth doing, but I limit myself to these two classes. A test has nothing new to check. The build and the existing test run should behave identically.